When every holder is full and fewer than three skulls exist, the crystal ball can pick a holder that already holds a skull and put a new skull on it. Skulls should never be replaced by skulls. When only bottles and skulls are left, no new skull should appear.

In the branch where availableHolders is empty and skullCount is under 3, the code keeps drawing random entries from possibleHolders until it finds one whose heldObject is not a bottle. A holder that already holds a skull passes that check, so a skull can replace a skull. That is the bug. There is a second hazard: if I only add an isSkull check to the loop, it never ends once every possible holder holds a bottle or a skull. So I also guard the branch with possibleHolders.Exists on a holder that holds neither, and the loop only runs when a valid target exists. I keep the random retry loop because it is already there.

The test should fill the shelves so that the three non-bottle spots end up as skulls. Both bottles should survive, and skullCount should stay at 2 when no matter is left to replace. I should also check that the helpers the test relies on, such as the extractor palette setup, behave as the test expects.